Several transform routines give wrong results. Projecting a 3D point to window coordinates combines the model-view and projection matrices in the wrong order, so screen positions are off for any non-trivial camera. Building a rotation that aligns with a direction vector gives the wrong orientation when the direction has a negative Y component, turns the Y rotation the wrong way and applies the two rotations in the wrong order. Its degree conversion also uses a mistyped value of pi. Transforming 2D points wrongly adds the matrix's Z-column terms. All of these should produce correct geometry.

ProjectPoint loads VpMtx and PrjMtx from row-major arrays, calls TransformMatrix.MultiplyMatrices(vpMatrix, prjMatrix) and then transforms the homogeneous point with prjMatrix. Because the later transform reads the second argument, MultiplyMatrices probably writes its product there. I should confirm that before relying on it. The comment says the combined matrix is VpMtx*PrjMtx, and that is the wrong way round: the point has to go through the model-view first and then the projection, so the matrix acting on the column vector must be PrjMtx*VpMtx. I will swap the arguments, transform with vpMatrix, which then holds the product, and correct the comment to match. The zero-w early return that hands back raw clip coordinates with false stays as it is.

The direction-alignment routine computes xAngle as the arccos of direction.Z over yzLength. Arccos only returns values in the range 0 to pi, so a direction below the XZ plane gets the same X turn as its mirror above it. I will negate xAngle when direction.Y is negative. When Y is exactly zero, arccos already gives 0 or pi, so no sign is needed there. The sign is only added in the else branch; the branch above it, presumably the one for a zero yzLength, keeps its own assignment. yAngle from asin of direction.X has the wrong sense for the rotation convention used here, so I will negate it. That asin also assumes direction is normalised; I will leave that assumption alone. The pi constant is 3.14159265359979, with a wrong digit, and it should be 3.14159265358979. The error is small, but it makes even 90-degree results slightly inexact.

The rotations are currently applied about the X axis first and then about the Y axis, followed by TranslateBy(start). After undoing the Y tilt, the X angle is measured in the YZ plane, so the two steps only compose correctly in the other order: Y first, then X. Just flipping signs while keeping the same order would not fix general directions. I still need to check whether RotateAroundLine pre- or post-multiplies, so that the call order really gives the intended composition. The mirror/xFactor/yFactor logic before these steps should not need changes, but I will re-read it against the new angle signs.

The 2D point transform computes x as Elements[0,0]*x + Elements[0,1]*y + Elements[0,2] + Elements[0,3], and y the same way with row 1. A 2D point has an implicit z of 0, so the [*,2] column must contribute nothing. Adding it bare treats z as 1. I will drop those terms and keep the translation column [*,3]. This only changes results for matrices with a non-zero Z column, such as ones that went through a rotation about X or Y.

Tests should cover several cases. ProjectPoint should be checked with a non-identity model-view and a perspective projection against a hand-computed window point. The alignment routine should be checked with directions that have positive and negative Y, and with a pure-X direction, each verifying that the resulting matrix maps the reference axis onto the direction. A 90-degree case should produce exact results. Finally, the 2D transform should ignore a matrix whose Z column is non-zero.